A private flag in the Kazoo search view model is misspelled as `iSearcHasChanged`, with the "h" in "Search" missing. That makes the code harder to read and harder to grep for. The field name should be spelled correctly everywhere it is used, and the view model should behave exactly as it does today.

The field `iSearcHasChanged` is a private bool that starts false. The subscription to `Model.Search.WhenSearchChanges` sets it to true, and the comment says it is never reset. Two places depend on it. `OnLoadCompleted` skips its tab handling when it is set, and the tab-building condition also requires it to be false, alongside `iCurrentSearchProfile` being non-null and `Available`. The name just drops a letter, so anyone searching for "SearchHasChanged" misses it. That is the whole problem.

I'll rename it to `iSearchHasChanged` at the declaration, in the subscription lambda, in the `OnLoadCompleted` check, and in the tab-building condition. Since it is private, nothing outside the class should reference it. A full build will confirm that, and it will also flag any spot I missed. Logic, initial value and set-once semantics stay untouched. No new test is needed. Existing behaviour should still hold: after a search change, loading builds no tabs and leaves results empty.